In the hex view's page navigation, stepping back with Previous onto a table's first page still loads that page, but the stored current page index ends up pointing at the second entry. After that, the next Next press goes to the wrong page. Jumping straight to a table's first page also leaves a stale index from earlier navigation. Page navigation should always track the page that is actually displayed.

When Previous lands on a page whose number equals m_CurrentTablePageList[0], the code adds one to m_iCurrentTablePageIndex and disables the Previous button. The page loaded is the first one, so the index ought to be 0. After the increment it says 1, or whatever the value was plus one, and the next Next press probably skips ahead or reloads the wrong page. In the other path, the one that loads the table's first page using iFirstPageNo (with the 516-byte shift for Index tables), the index is not touched at all. Whatever value was left from earlier navigation carries over there.

My fix is to set the index to 0 in both places instead of adjusting it relative to its old value. Because the page shown in both cases is the first entry of the list, an absolute assignment cannot drift whatever state came before. Disabling Previous stays as it is. A test should step Previous back onto the first page and then press Next, and it should land on the second entry of the list. A second test should switch to another table's first page mid-navigation and check that Next then moves to that table's second page.